When a SessionM offer fails to lock for a generic reason, the cashier sees "cannot be applied", yet the offer is always put back on the order anyway. The caller needs to decide whether a failed offer returns to the order, so the order matches what the cashier was told.

Today the generic catch block in the offer-locking loop shows the display_name plus the SessionM_OfferCannotBeApplied message. It then calls _orderHelper?.AddOrUpdateOfferToOrder(order, offer) every time before moving to the next offer. So any lock failure that lands in this catch restores the offer, even when the flow calling this wants failed offers left off the order. The message and the order can end up telling the cashier two different things.

I want the caller to choose, so I'll pass a boolean, addOfferBackIfLockFailed, into this method. The re-add will run only when that flag is set. The dialog and the continue stay as they are, so the remaining offers are still processed either way. I'm not removing the re-add outright, because some callers probably depend on the current behaviour. The other callers and the task that owns this method will need to supply the flag; I still need to check which existing flows want true. Tests should cover two cases where the lock throws: with the flag false, AddOrUpdateOfferToOrder is not called; with the flag true, it is. In both cases the dialog is shown and later offers still get handled.